When the power window is not open, the refresh step that updates lock slots still builds a throwaway empty array just to loop over nothing. The refresh should simply do nothing in that case, with clearer flow and no needless allocation on each refresh.

After an inventory-wide refresh such as sorting, this method makes each lock slot under ElmWndPower's goLock show the crest now in the bag slot it locks, or leaves it empty. Right now it gets the window through MasterWnd.GetInstance and uses a ternary in the foreach header: if the window is null it loops over a new empty ElmSlot array. That works, but it allocates on every refresh while the window is closed, and the null case is buried inside the loop expression, so it is easy to misread.

I'll test wnd for null and return early, then loop directly over goLock.GetComponentsInChildren<ElmSlot>(). This is not quite the same as before: the old form still ran any code after the loop, and the early return skips it. I need to check that nothing after the foreach in this method has to run when the window is closed. A test should confirm that a refresh with no power window open neither throws nor changes anything, and that with the window open each lock slot still matches its bag slot's crest.